Conversion calls across the services go through a helper class whose name, CalbeTo, says nothing about what it does. Anyone reading commission, contribution-rate, client-setup, HCM or report code has to look it up to learn it just turns strings into ints, doubles or dates. We want every call site to use a clearly named conversion helper so the code reads plainly. How values are converted should stay exactly as it is today.

In this ILAS commission code, the loop over designation rows builds a DocCommissionDataModel per row: once to pass to GetLevelCommissionRate, and again for each returned rate. Each time it reads DESIGNATION_ID through CalbeTo.ToInt32 and DESIGNATION_LEVEL through CalbeTo.ToDouble, both on the column's ToString(). The logic is fine. The trouble is only the class name, which is opaque. The same helper is used in the CyveNo contribution-rate code, the GLAS client setup, HCM pay periods, the report path lookup and the benefit mapping, so the rename is repo-wide. I'm switching every call to ConversionExtensions and keeping the method names ToInt32, ToDouble and ToDateTime with the same arguments, so each call site is a plain swap of the class name.

The real risk is behaviour drift. ConversionExtensions has to parse empty strings, DBNull.ToString() results and the "dd/MM/yyyy" date format exactly as CalbeTo did. I still need to look at how that class is defined, either as a rename or as a wrapper around the old code. I also need to search the other files for any remaining CalbeTo references and using directives so the build doesn't break. I won't touch the surrounding logic here: the CHANNEL_ID and MODEL_ID assignments and the copying of COMMISSION_RATE, COMMISSION_RATE_TOPUP and POLICY_TERM stay as they are. A test should check that ToInt32 and ToDouble give the same results as before for ordinary numbers, empty strings and nulls, and that ToDateTime parses a "dd/MM/yyyy" string the same way.